The enemy scripts (lieutenant, general, healer, guards, and the healer's healing helper) reach their child health bars through throwaway local or field GameObject variables. These hold nothing but the object itself and carry misleading names like maxHp, health, temp and check. This is pure cleanup: the code should read plainly and reach the health component directly, with no change to hit points, damage, healing or targeting.

In the lieutenant, Start stores this.gameObject in a field named maxHp only to call GetComponentInChildren<enemyLieutenantHealth>().setMaxHP(count) on it. OnCollisionEnter does the same again with a local named health. Each one is just an alias for the object the script already sits on, so a MonoBehaviour can call GetComponentInChildren directly and get identical lookups. The name maxHp is worse than useless, since it suggests a number. I'm dropping the field and the locals. I'll keep the order where count = 700 is set before setMaxHP, because the comment says the bar scales hits against that maximum. The bullet path still decrements count and records the shooter's name. The healing path still adds 3.

The other enemy scripts have the same pattern, so I'll clean them the same way. In the general and the guards I'll also drop the (float) casts on setMaxHP. That is probably fine if those setters take float, since an int widens implicitly, but it's worth confirming the signatures. The guards' fields are real lookups by clone name, so I'll rename them to guardOne and guardTwo rather than remove them. In enemyHealerHealing, thisUnit is just unit. A check should confirm that bars still shrink on bullet hits and grow on healing hits exactly as before.